The upload log lists devices that succeeded first and puts the failures at the end, where they are easy to miss. The log should group device lines by result with the failed (NG) devices first, then the OK ones. Within each group, lines stay ordered numerically by IP address, so problems show at the top of the file.

The log test currently expects the ND400 device lines as 10.77.0.9 and 10.77.0.30 (both OK), then 10.77.0.5 (NG). So the writer orders by result with successes first, then by address. The address order is numeric: .9 comes before .30, which plain string order would not give. What I want to change is only the result key, so NG sorts ahead of OK. I will keep the numeric address key as the second key, not replace the whole ordering with a plain address sort. The sort probably sits in the code behind AppLogFileCtrl that writes the device lines. I still need to look at how it ranks results there. If there are more outcomes than OK and NG, each should land in a predictable group and not depend on enum order by accident.

In the test, I will rename the method to describe grouping by result, not "successes first". It should pin down two things: the address column comes out as 10.77.0.5, 10.77.0.9, 10.77.0.30, and the result column reads NG, OK, OK. The file name check (Upload_20260304_050607.log) and the start-time header line check stay as they are, so I can see the reordering touches nothing else in the log.